The catchment data loader cache no longer builds against the current engine input and data-reader interfaces. Its calls to fetch labels, build domain element data readers and read field values use the older call shapes and rely on the older return types. That breaks the hydrology loading code, which is being brought up to date with these same interfaces. The cache should compile again and behave exactly as it does now: the same fields read from the same data sets, the same cached lookups, and the same results per catchment id.

Today the cache fills each lookup table lazily. Labels come from EngineInput.GetModelingElementFieldValues("Label"). The enum-like and boolean fields come from readers such as CatchmentHydrologicDataReader.GetValues(name). The numeric ones come from GetValues(name, unit). Each result goes straight into a field that holds either an IHmIDToObjectDictionary or an IHmIDToDoubleDictionary. The readers are built by calling EngineInput.GetDomainElementDataReader with a data set name, "Catchment", and the field names passed as separate trailing arguments.

Those call shapes appear to no longer line up with the interfaces. GetValues probably now returns a more general type, so assigning its result to a typed dictionary field does not compile. GetDomainElementDataReader probably takes the field names as a single string array rather than a variable argument list. The label call probably needs the element type and an id given explicitly. Related loaders are being updated for renamed enum members in CalculationType, UnitIndex and DataType at the same time, so this looks like one interface revision and not a local bug.

I plan to keep every cached field at its current type and cast each GetValues result at the point of assignment. The object-valued fields (method types, flags, outflow node, storm event id) get IHmIDToObjectDictionary. The unitized ones (time of concentration, area, scaled area, CN) get IHmIDToDoubleDictionary. The alternative is to change the field types to whatever GetValues now returns and cast at every indexer. That would spread casts through every getter, lose the typed double indexer that Area and ScaledArea return directly, and put the getters' existing boxed-value handling at risk. For the label call I will pass ModelingElementType.All with 0 and cast to IHmIDToObjectDictionary. What that 0 argument means in the new signature still needs a look, to be sure it does not narrow the labels to a subset. The reader factories simply wrap their existing field-name lists in string arrays, keeping the same names and order.

The main risk is in the casts. If a reader returns a different dictionary kind for some field, for example an object dictionary for a unitized read, the cast throws at first use rather than at compile time. I need to check that the unit overload of GetValues really yields a double dictionary, and that CNs read with UnitIndex.None does too. Behaviour that the comments describe stays as it is: units are fixed by the first call for cached numeric values, GetLabel returns an empty string for unknown ids, OutflowNodeID returns 0 for non-int values, and indexers without a Contains check fall back on the dictionary's own behaviour. I am not changing any of that here.

Other call sites of GetValues, GetDomainElementDataReader and GetModelingElementFieldValues elsewhere in the loaders probably need the same treatment. The enum renames in the unit hydrograph, reach link and hydrograph loaders go together with this, so the whole set has to build together.

A test should build the cache over a small model and check three things. First, each getter returns the expected enum, bool, string or double for a known catchment. Second, GetLabel gives an empty string for an unknown id. Third, each reader is created with the same data set, element type and field-name list as before. A case with a missing outflow node should still give 0, and a scaled-area read should come from the geometry data set.